The currency-rate test fixture gives C-PAST only one rate, dated yesterday. Real rate tables keep older history rows, so this setup never checks that the most recent past rate is picked over an older one. C-PAST should carry an old baseline rate plus yesterday's rate, so the tests prove the newer one wins.

Right now the fixture inserts a single [EW$Valutakurs] row for C-PAST, 745.5 dated DateTime.Today.AddDays(-1). C-NONE has 700 at 1753-01-01, and C-FUTURE has 800 dated two days ahead. With one row per code, a lookup that grabbed any matching past row, or the earliest one, would still return 745.5 for C-PAST and pass. That gap is the problem. I'll add a second C-PAST row, 100/700 at 1753-01-01, mirroring the C-NONE row. An assertion of 745.5 then holds only if the query picks the latest date at or before today. I'm not adding a new currency code, because the existing expectations for C-PAST should stay the same and should simply become stricter.

The C-PAST assertions in this test class still need a look to confirm they expect 745.5 and that no count of rate rows breaks. Nothing in this fixture depends on row order, but the lookup has to order by date explicitly. The example processor alongside now catches a failure in ProcessUpdate and prints it, so one bad update no longer stops the run. That is separate from this fixture.